The note frequencies are off by one semitone. Every key shows the pitch of the key just above it, so the first key (DO) reads 138.59 instead of 130.81 and A 440 sits one key too early, under G#. The augmented chord is also spelled with a raised third. Frequencies and chords should match standard tuning.

CalcFreq in CTL_Octave computes 110 · 2^Octave · 2^((Note + 1 − 9)/12). That makes note 8 the reference, so octave 1 starts at 138.59 (C#) and ends at 261.63. The key indices are clearly meant to run from DO at 0 to 11, with LA at 9. The stray "+1" shifts every pitch up a semitone. I could leave the formula alone and remap indices where keys are built or labelled, but that spreads the offset around. The right fix is to use Note − 9 so index 9 is exactly 110 · 2^Octave, and to correct the comment to say 220 · 2^(−9/12) = 130.81. Doubling per octave and rounding to two decimals stay as they are. Separately, ChordGenerator's AUG uses "#3". It should be "1,3,#5" so it plays 0, 4, 8 semitones above the root.

The example test has to move from index 8 to 9 for 440.00 and 880.00. The octave 1 line should now read 130.81 through 246.94. To pin the scale's ends, I'll assert octave 0 at index 0 (261.63), 9 (440.00) and 11 (493.88). The job test should check an AUG chord's intervals.